The Create Curve Guide Options component has inputs and an Options output but never produces anything: it does not assemble options from the style, label and bottom and top elevations. It should output options built from those inputs, so curve guide options can be composed in a definition.

Right now the component registers an Options output that uses GhVaCurveGuideOptionParam. It has no SolveInstance override of its own, so nothing builds a GhVaCurveGuideOption from the four inputs. The deconstruct counterpart and the other option-create components (section view, user annotation, plan view, section) get their own SolveInstance in the same pass. So I'm following their shape: read the style through GetDataStyle, then the label and the bottom and top elevations with DA.GetData. If any read fails I return early, and otherwise I call SetDataOption with a new GhVaCurveGuideOption(style.Id, label, bottom, top).

I don't add any clamping or swapping of the elevations. They are kept exactly as given, even if bottom is above top. An empty style carries the default id, which the decompose side maps back to an empty style when the id is null. A test should check a round trip through Deconstruct: the style, label and both elevations come back unchanged, including the default style.